The signing command should not require an explicit destination. When no destination is given, the signed output should go back to the source. When no source is given either, and a project is loaded, the command should fall back to the loaded project's location, so that signing a project in place takes fewer arguments.

Right now `Execute` reads `DESTINATION` directly, so an empty destination flows through as an empty string. In the non-archive branch, `src` becomes `Path.GetDirectoryName(src)`, which gives nothing useful when `src` is blank. I'll default `dst` to `src` whenever the destination is null or whitespace. In the directory branch, if `src` is blank I'll use `ProjectLoader.Project.GetPath()`. That branch should only run when `ProjectLoader.Project` is non-null, because dereferencing a null project would throw.

Because that branch now becomes an `else if`, the case where there is no archive and no project falls through with `src` untouched. I set `bSuccess = true` only in the project branch, and I still need to check how `bSuccess` is used further down so that fall-through reports failure rather than proceeding. One more thing to watch: `dst` is resolved from the original `src`, before `src` is reduced to a directory or replaced by the extraction folder, so the output path needs to be what the caller expects. Tests should cover a blank destination defaulting to the source, a blank source with a loaded project, and no project loaded.